When the same ticket package is requested through different service links, the ticket generator hands back the copy cached for whichever link built it first. The questions in that copy point at the wrong service link, so images and references can break for everyone else. Tickets built for different service links should be cached separately.

TicketGenerator keeps built tickets in a static _ticketCache shared by every instance, and today it is keyed only by ticketPakage.Name. The built questions, and the images saved through SaveImagesAsync(ticketQuestions, serviceLink), are tied to the serviceLink of the request that built them. A later request for the same package with a different serviceLink hits the cache and gets questions carrying the first caller's link. The fix is to make serviceLink part of the key, both for TryGetValue and for the TryAdd that stores the freshly built ticket. Both must use the same key or the cache never hits. I join the name and link with a "\0" separator so pairs like "ab"+"c" and "a"+"bc" cannot collide, since a null character is very unlikely in either value.

The questionnaire-order and reshuffle logic stays as it is, and so does the TryAdd race where a losing copy is returned but not stored. A null serviceLink just concatenates as empty, which still gives a consistent key. Probably any code that removes or invalidates cache entries by package name alone needs a look. A test should request one package with two links and check that each result carries its own link, and that a repeat request with the same link is served from the cache.